When a level is failed, the "double time" and "double health" offers on the fail dialogue do nothing. Tapping one should start a purchase of that item. Only a confirmed purchase should record the boost and hide its button. After a paid double-health purchase, restarting the level should give the hero doubled health.

Right now `PurchaseSuccessful` in `GamePlayManager` has an empty body, and nothing is wired to the two offer buttons on the level-fail dialogue. So the offers are dead ends. I'll add two click handlers that ask `GSSInAppPurchases` to buy the matching SKU. `PurchaseSuccessful` will then match the returned SKU against that same SKU list, set `MyPlayerPrefs.doubleTime` or `MyPlayerPrefs.doubleHealth` to 1, and deactivate the matching button. Using the SKU table instead of hard-coded strings keeps the IDs configured in one place. That means the test scene must declare `double_time` and `double_health` at the third and fourth positions of the SKU list. The two offers also need to be real buttons in the scene.

The tests need to pin down three things. First, a click that has not been paid for only logs the billing request: the pref stays 0 and, for double time, the button is still shown. Second, success flips the pref to 1 and hides the button. Third, for double health, restarting from the fail dialogue and waiting a little gives `Hero.totalHealth` a value of 200. That depends on level setup reading the pref, which probably already happens but still needs a check.